The skin editor cancel test checks only that a moved control's location comes back, which would still pass if cancelling reloaded the skin file instead. Cancel should return the skin exactly as it was when the editor opened, and the test should prove that.

Today the test starts the gadget, opens the editor, moves the YearControl to the origin, cancels, and asserts that SkinEdit() is false and the location is back at (250, 25). That position is probably the stock value from the skin file, so the test cannot tell a true restore of the state at open time from a fresh load of the saved skin. A restore that drops in-memory edits made before the editor opened would go unnoticed.

To pin this down, I change a second property, the MonthControl's CircleThickness, to 5 on the live skin before calling Open(). It is a different control and a value the saved skin probably does not hold. After Cancel() I assert it is still 5. I keep the existing location assertion. Then I set CircleThickness back to 2, probably the value the rest of this test expects, so the next Open() starts from a known state. The cancel code itself still needs a look in case it reloads from disk.